When I set a new remark on a contact from a friend-management row, the new name is saved, but the chat window I already have open with that contact keeps its old title. The recent-chats entry also keeps the old name until something else reloads it. Both should show the new remark or nickname straight away, so the UI never disagrees with what was just saved.

Today the remark edit in an AddressListItem saves the name to FriendDao and to the server. The open ShowMsgPanel holds its own Friend in ChooseTarget, and its lblTitle was set when the chat opened. The recent list rebuilds its rows only on messages like "down_chats_compte" or "msg_recall". So nothing tells either view that a contact was renamed. I want both views to listen for "update_friend_remarks", carrying the Friend. The recent list just calls LoadData, the same as its other bulk refreshes. The chat panel reacts only when ChooseTarget's UserId matches. In that case it copies RemarkName and NickName onto ChooseTarget and sets the title from GetRemarkName(). That way a cleared remark falls back to the nickname, and a group or another contact's chat is left alone. I still need to check where "update_friend_remarks" is sent, so that the remark row actually sends it after saving. Handlers run through RunOnUi because the message may arrive off the UI thread.

The existing mass-message test should open the chat with 20003 before renaming it. It should then wait until lblTitle reads "老王", until ChooseTarget.RemarkName is "老王", and until the recent row for 20003 carries the new remark. The server-side assertion stays as it is.